The preparation-location notification lists a branch's working hours under the wrong day names. Each stored entry is named one day off from what the dashboards show for the same branch, so a patient can be told the branch is open on a day it is closed. The day index should be read the way the dashboards read it, Sunday through Saturday, so both always agree. A notification test should check the listed hours, because nothing catches this today.

FormatWorkingHours in the notifications code treats BranchWorkingTimeDto.Day as an index into a day-name table that starts at Saturday, so 0 means Saturday and 6 means Friday. It drops entries outside the table, sorts the rest by Day, and joins them with "; ". The dashboards read the same field as DayOfWeek, where 0 is Sunday. That mismatch shifts every name by one day in the message.

The simplest fix is to reorder the name table to Sunday through Saturday. The bounds check, the sort by Day and the "; " separator stay as they are. I could map through the DayOfWeek enum instead, but a plain table keeps the current range check and formatting unchanged. Sorting by Day now puts Sunday first and Saturday last, which is also the order the dashboards use. The doc comment has to change too: its example of Day 2 giving Monday becomes Day 1 giving Monday.

In NotificationTests, the reservation scenario already collects the sent notifications. I will assert that Ris.Reservation.ServicePrepLocationHours is sent with WorkingHours starting "Sunday 08:00-20:00" and ending "Thursday 08:00-20:00; Saturday 09:00-14:00". That pins both the naming and the order, and it probably means the seeded branch has no Friday entry. Under the old table the same data would start with a different day name, so the test would fail. I will also reword the comment about Mona's waist so it says what the test now relies on.